New players start with only three warp charges, and that is also their maximum. Three is too few: a fresh account cannot make several trips in a row without refilling. The wanted outcome is that new accounts start with five warp charges and can hold up to five.

Right now the sector test asserts that a new player has 3 of 3 warp charges and that one travel leaves 2. The starting count comes from the tutorial initialization data's m_numWarpCharges, which the static data test pins at 3. The maximum matches it. Raising the starting value in static data, and not patching the charge count in code, keeps one source of truth. Every test that depends on the old number has to follow. In this file that means expecting "5 5" from WarpCharges and MaxWarpCharges, and 4 after a single Travel.

Other tests shift the same way. The first encounter warp now leaves 4. The six-fight loop no longer needs to force WarpCharges to 5. The live event cases expect 5 and schedule 5 charges. The premium store refill now lists 4 charges at 50 gems, which probably means it prices each missing charge, so the gem setup there needs raising. Tests should pin the starting count, the maximum and the decrement per travel.